The deep links test screen can list the same intent more than once. This probably happens when the IntentTypes enum gives one underlying value more than one name. Each intent value should appear exactly once, in the same value order as today, so testers do not face duplicate, confusing rows.

The view model builds _deepLinks from Enum.GetValues(typeof(IntentTypes)). That call returns one element per named constant, not per distinct value. If the routing gives an intent a second name that shares the first name's value, the list holds that value twice. Each copy becomes its own DeepLinkItem, and FilteredDeepLinks shows both rows. Adding Distinct() after the Cast removes the repeats. Distinct keeps the first occurrence of each value and leaves the order alone, so the list stays sorted by underlying value. Switching to Enum.GetNames would not help, because it lists every alias as well.

One edge case remains. The label shown for an aliased value depends on how DeepLinkItem turns the value into text. If it calls ToString, which name wins is not guaranteed, so the label still needs a look. A test should confirm that the item count equals the number of distinct IntentTypes values, that no two items share a value, and that the items stay in ascending value order.